When a document holds downloads from more than one logger (for example a Mk2 and a Mk1 merged through File > Merge), choosing one sensor under Save As > Options > Sensors does not reliably save that sensor. The Mk1's input, which has no serial and is listed as "n/a:0", is not matched to its probe. The saved file should hold exactly the readings of the chosen sensor. The test for this should go through the program's own Merge, Save As and Options dialogs the way a user does, rather than building the options result by hand.

Today the Job5 test covers Save As with options only through the "Data Loaded" prompt and a later Save As click. It builds a `SaveAsOptions` form itself, sets `StartTimeDTPValue`, and assembles a `SaveAsOptionsPageResult2` from the form's properties in `SaveAsWithOptions`. That exercises only the start time. It also skips the program's own step of turning the dialog's choices into a result. The sensor list, and the keys its entries carry, never come into play.

The real fault is in the copy's sensor-subset branch. It asks `resSensorSubSet.Contains(new SerialKey(pi.SerialNumber.ToUpperInvariant()))`. The options form builds its list from what `GetSensorInformation` gives each probe, so the keys are probably made by `makeSerialKey` from the probe information's serial. For a Mk1 input with no serial, the list entry is "n/a:0", which need not equal the upper-cased raw serial. The chosen sensor then matches nothing. I will match on `makeSerialKey(toCopy.GetProbeInformation(pi.iProbeID, false).SerialNumber, appConfiguration)`. I will keep keying `dictProbes` by the upper-cased serial as before, and leave the other branches keying by the serial as given.

A test that builds the result itself would only repeat my own guess about the keys. So the test has to pick the sensor in the real `sensorListBox`. `AnsweringFormFactory` therefore needs a way to fall through to the program: a null `SaveAnswer` calls `Win32FormFactory.ShowSaveFileDialog`. I keep one `Win32FormFactory` instance for the main form and this path. Driving modal dialogs from the test means something must act while their loops run. I use a WinForms `Timer` that polls `Application.OpenForms` for the last visible modal form. It waits until the current step's predicate accepts that form, then `BeginInvoke`s the action, so the dialog acts on its own message loop. Once the last step is taken, the timer is disposed.

To get a document with both inputs, the test merges the two downloads. In `MergeFilesForm` it presses `buttonAdd` twice, answering each open dialog with a file name, then presses `buttonMerge` and saves to "both.msdb". The file-dialog step finds a control named FileName or an editable combo box, types the name, and clicks the button by its text with "&" stripped. Its predicate excludes `MergeFilesForm`, so it cannot fire on the merge form by mistake. On the options form, the test clicks `chkExportAll` and `chkSensors` through `OnClick` via reflection, so the handlers run as they would for a real click. It finds "n/a:0" case-insensitively, checks it, and presses `btnOK`. The last save uses "mk1" with no extension and expects "mk1.msdb", relying on the dialog to add it.

The assertion that inputs are named by their serials no longer needs the partial file, so it moves onto the first reopened Mk2 download. The start-time cases go away with the hand-built result. Nearby, a restored document should also keep New from creating a second one. That probably needs `UpdateNewButtonState` after `AddDocument`, and P031 gets a check that clicking New leaves a single document.

The test should pin down that reopening "mk1.msdb" gives exactly one probe, with readings 20, 21 and 22. That shows the Mk1 input was included and both Mk2 inputs were left out. The earlier checks on the Mk2 limits and readings, and on the Mk1's "n-a" file name, stay as they are.